The policy editor form is mostly hollow. The general name and description boxes, the create-OUs/users/contacts/groups checkboxes, the OU and contact number inputs, the contact placement options, the contact mail option, and the user and Exchange settings controls all accept input, but none of it reaches the policy being edited. So saving produces a policy that ignores what the user entered. The matching detail tabs also never appear or disappear. The File > Save menu item and Help > About do nothing. Every control should update the policy, the tabs should follow the checkboxes, menu Save should work like the header Save button, and About should show the product name and publish date.

Right now every change and click handler in this form is an empty method body. The designer wires the events, so the user can type and tick, but the `policy` object never learns about it. `btnHBFileSave_Click` and `btnHBHelpAbout_Click` are also empty, so two menu items look alive but do nothing. The fix is to fill each handler so the control's current value is pushed into the matching property on `policy`.

For the menu Save I forward straight to `btnHeaderSave_Click(sender, e)` rather than copy its logic. That keeps a single save path, so anything the header button does — probably file dialogs, validation, serialisation — stays consistent. For About, a plain `MessageBox` using the form's `Text` plus `Global.Information.published.ToShortDateString()` is enough. I still need to check that `Global.Information.published` is a `DateTime` reachable from here.

The four create checkboxes each do two things in one chained assignment: set the policy flag and show or hide the matching detail tab (`tabItemDetailsCreateOUs`, `...CreateUser`, `...CreateContacts`, `...CreateGroups`). Driving visibility from the same value means the tab and the flag can't drift apart. The Exchange settings tab is the tricky one. It only makes sense when users are created with `MailSettings.MailBoxEnabled`. So both `chkCreateUSer_CheckedChanged` and `usrCtrCreateUser1_valueChanged` recompute `tabItemDetailsCreateUserExchangeSettings.Visible` from the create-user flag and the mail setting. Whichever changes last still leaves it right.

The contact placement checkboxes behave like a radio group. Each handler writes its `CreateDeep` value only when it becomes checked, so the unchecking side of a swap doesn't overwrite the new choice. The no-mail box maps to `MailSettings.None` or `MailSettings.MailEnabled`. For the user and Exchange user controls I copy all of their exposed properties on every `valueChanged`. Mapping which field changed isn't worth it, and a bulk copy is idempotent. I assume the integer inputs' `Value` types match the policy properties; that needs a quick compile check.

Each handler gets its own try/catch that logs through `Lib.Logger.Log` at error level, with a distinct message number (10193 to 10209). A throwing setter then logs instead of crashing a UI event, and the log points to the exact handler. Event handlers can fire during form initialisation, possibly before `policy` is assigned. The catch covers that too, but I should confirm the load order so no spurious errors get logged on startup. Loading a policy into the controls probably re-fires these handlers too. That is harmless since they write back the same values.

Tests should check that each control change lands in the right policy property. They should check that ticking and unticking each create checkbox toggles both the flag and its tab. The Exchange tab should be visible only when create-user is on and mail settings are MailBoxEnabled, in either order of change. Selecting one contact placement option should leave `ContactCreateDeep` at that option after the others uncheck. Menu Save should do exactly what the header Save button does.